When a monster with the slide-to-strike attack targets a tile just one step off the left edge of the board, it should finish the slide and return to its own tile. Its attack animation must not stay active, since that could stall turn flow.

The existing tests start a game and exercise enemy attacks on the hero. None of them covers a SlideToStrike attack aimed at a position outside the board. A target of TileMath.TopLeft.X - 1 on the monster's current row is the smallest off-board case. It is probably where any per-tile lookup or bounds assumption in the slide logic goes wrong. If it does, the attack animator could stay active or the monster could fail to come back, and the game would hang waiting for the animation.

I want a regression test that pins down this exact case. It starts the game and takes the first enemy's MonsterRenderer. It calls PlayAttackAnimation with the off-board target, a SlideToStrike AttackInfo, and AttackValues(1). Then it advances 40 frames and asserts that attackanimator.IsActive() is false. Whether 40 frames is enough for a normal slide still needs a check against the animation's length. The test checks that the animator finishes, not the monster's exact final position. No other file has to change for the test itself.